Two private fields in GameManager have names that mislead. bOnRankingReport carries a b prefix, as if it were a boolean, but it is an int with three states: 0 pending, 1 success, -1 failure. sendClover suggests the player chose to send a clover, yet it is set on "no" too, and after the send request finishes whether it worked or not. Its real meaning is only "the clover prompt is done." Anyone reading the retry loop or the end-of-game flow is led astray. Please rename both fields to say what they hold, with no change in behaviour.

bOnRankingReport is an int field. It starts at 0. OnRankingReport sets it to 1 on success and to -1 on failure, and logs the detail when it fails. The waiting loop breaks when the value is above zero. When it is below zero, the loop counts a retry, may ask the user after enough failures, sets the field back to 0 and calls HSPRanking.ReportRankingScore again. So it is a tri-state result, not a flag, and the b prefix plus the event-like "On" make it read like a boolean "are we in the callback" marker. rankingReportResult says what it actually holds.

sendClover is a plain bool. The coroutine clears it after setting up the thank-clover popup, then spins until it turns true. PopupDontSendClover sets it to true. The coroutine that handles the send result also sets it to true after the success branch, whatever in_result was. The true value therefore never means "a clover was sent." It means "the user answered and any follow-up is finished." cloverAnswered fits that. I think this is more honest than recasting it as a "sent" flag, which would mean adding a second field and would change nothing about the gating.

I considered reworking the ranking value into an enum, since it clearly has three named states. That would touch the comparisons in the loop, and the callback interface, HSPRanking.HSPReportRankingCB, is left alone either way. For now the goal is a pure rename with no semantic risk, so the int and its > 0 / < 0 checks stay exactly as they are. An enum could follow separately.

Both fields are private to the class with no access modifier, so the renames should be contained in this file. I still need to check that nothing uses reflection or SendMessage-style string lookups on these field names. The popup callbacks go through method names ("PopupSendClover", "PopupDontSendClover") set as strings on _popup. Those are method names, not the fields, and they stay unchanged. Two comments mention sendClover by name: one near the friend check, one in the send-result handler. They need updating, or they will point at a name that no longer exists. No serialized state is involved: neither field is public or marked for serialization, so scenes and prefabs are unaffected.

Since behaviour must not change, what a check should pin down is mostly the same as before. A failed ranking report should still trigger a resend and the retry count. A success should still end the loop. Declining the clover prompt should release the wait. A failed clover send should also release it, and must leave Global._FPoint and the clover count untouched. Beyond that, a clean compile with no leftover references is the main proof.